The lobby tests keep a separate HUD check (Setting, Back, and a currency button into the shop) that now overlaps with the Setting tests. Each game run is a slow end-to-end start, so the suite should reach these HUD routes inside the fuller flows rather than as a standalone run.

Today the Hud class in LobbyTests starts its own GameRun in the lobby. It taps HUDSystem.btn_Setting, waits for "Setting", taps HUDSystem.btn_Back back to "Lobby", then taps HUDSystem.btn_Gold. It asserts "Shop Big" opens and that the stopped player prefs contain chip_type gold. The Setting tests are being reworked. The gift-code test now starts in the lobby, copies the Invite referral code and reaches Setting through HUDSystem.btn_Setting. The login-with test opens the profile and returns with HUDSystem.btn_Back. Between them, the Setting entry and the Back button get exercised inside real flows, so I am deleting this class rather than keeping a second run for the same taps.

The part nothing in the reworked Setting tests covers is btn_Gold opening "Shop Big" with the gold chip_type saved to prefs. Before deleting, I need to confirm that a shop or HUD test elsewhere drives a currency button and checks that pref. If none does, that assertion has to move into one. The reworked tests should pin that Setting is reached from the HUD, that Back returns to Setting from Profile, and that the pasted code is what gets posted.